The code that closes orders and completes WZ documents uses bare numbers where Subiekt enum values are meant. The document status is set with a cast of 1, and products are looked up with a cast of 5. It also casts values such as TowarId, Brak, Rodzaj and warehouse ids to the types they probably already have. In the document grid, TerminRealizacji goes through a ternary that changes nothing. A reader cannot tell which status is being set or what kind of lookup is done. I want this code readable, with named values and no pointless casts, and behaviour exactly as it is now.

Two kinds of code run here. The grid-building code fills one row per document, and one column holds dok.TerminRealizacji through a conditional: if it has a value use it, otherwise null. For a nullable DateTime that is the same as passing the value, so the conditional is noise. The completion flow loads the WZ, or the reservation it comes from, sets StatusDokumentu to (InsERT.SubiektDokumentStatusEnum)1 and saves it. It does the same for a linked customer order (ZK). Later it reads the missing items, looks each product up with WczytajTowarWg using (InsERT.TowarParamWyszukEnum)5, and sorts them by Rodzaj 1 or 8 into list_MM. The same status assignment appears again in the second attempt after `realizacja`.

The problem is readability, not wrong behaviour. Numeric casts to an enum hide which member is meant. Explicit (int) and (decimal) casts on values that already seem to have those types make a reader ask whether a conversion or truncation is happening. The comment near the first WczytajDokument call asks that the two expressions choosing the document stay identical.

My plan is to use the named members: SubiektDokumentStatusEnum.Wykonany in place of 1, and TowarParamWyszukEnum.Identyfikator in place of 5. Before I change anything I have to confirm in the interop definitions that Wykonany really has the value 1 and Identyfikator the value 5. If either differs, the change would quietly alter which status is written or how products are found. I will change all four status assignments the same way, two for wz and two for zk, so the two attempts stay in step. The long conditional that chooses between DoDokument_Id and Id stays as it is.

For the casts, I will remove them only where the source type already matches the target. That means brak.TowarId and brak.Brak going into Tuple<int, int, decimal>, wz.MagazynNadawczyId into an int local, and dok.Magazyn_Id into MagazynId on navireo or subiekt. This probably holds for all of them, but the compiler will confirm it. If any of them turns out to be object or a nullable, the cast is doing real work and I put it back. subiektTowar.Rodzaj is compared to 1 and 8. If Rodzaj were a strongly typed enum, the comparison without a cast would not compile, so it is probably an int property. If the build fails there, I keep the cast or compare against named Rodzaj values instead. I leave the (DateTime) cast on wz.DataMagazynowa alone, because that property may not be typed as DateTime.

A few edge cases need care. For TerminRealizacji, a null value must still reach the row as null, and it does, because the nullable is passed through unchanged. For the tuples, the first element stays the literal 1 or 8, so list_MM is built the same way as before. Both catch paths and the release of the COM objects stay exactly where they are. No other code has to change, because every member used is already there in the interop assembly.

A test should pin down the observable results. After completion, both the WZ and the linked ZK end up with the status numbered 1, as today. Products for the missing items are found by identifier, which is lookup mode 5. list_MM holds the same (kind, product id, quantity) entries for kinds 1 and 8. A document with no TerminRealizacji still shows an empty date cell in the grid. Running the completion path against a test database before and after the change, and comparing the document statuses and the generated MM, would show that behaviour is unchanged.